The Optimator UI project no longer builds because its project-view filters name comparison and joining operators that the data source manager's filter enumerations do not define. This file uses ntIn, ntEqual and ccAND, and other UI files spell the same operators differently again. The project filters, meaning the empty-name filter used for a new project and the exact-name filter used to load one, should compile against the single set of operator names the filter clause offers and keep their current behaviour. Until then no project can be opened or created from the UI.

This file builds a filter clause in four places before calling GetProjectView. The constructor and the new-project path filter ATTR_PROJECT_NAME against the literal list "('')". That list matches only rows with an empty name, so the view gives the column layout and holds no stored project. The load path and the later lookup that uses pfilterClause both filter for equality with the quoted project name. Single quotes in the name are doubled, and the lookup turns a null name into an empty string first. Every call passes OperatorType.ntIn or ntEqual and ClauseCombinationOperator.ccAND.

The filter enumerations in the DataSourceManager namespace define only Equal and IS_IN for OperatorType, and NONE, AND and OR for ClauseCombinationOperator. None of the names this file uses exist, so the file cannot compile. The other UI files have the same fault with their own spellings: In, Equals, IN, EQUAL, And and None. One fix would be to add alias members for each spelling. I'd rather not do that. The enum members each carry their own meaning in the doc comments, and aliases would leave several names for every operator across the UI. So I map each call onto the defined names: ntIn becomes IS_IN, ntEqual becomes Equal, and ccAND becomes AND. AND keeps the join these calls asked for before.

The value strings must stay exactly as they are. That covers the "('')" list, the doubled quotes (O'Neil becomes 'O''Neil'), and the null-to-empty fallback in the lookup. Each of these calls adds a single clause, so the joining operator probably has nothing before it to join. It still needs a look whether the expression builder ignores the operator on the first clause or uses it.

The same renaming has to reach the other UI files' filter calls. Nearby, the status and exclusion-type enum names need updating, along with using directives for namespaces the project no longer references. A test should pin three things: the empty-name filter returns no stored project, an exact name containing an apostrophe finds that project, and a null name behaves the same as an empty one.